Random picks in matches never land on the last entry. In single-player, the opponent's bocce set is never the last configured one. In pass-to-play, neither player is ever given the last flag in the flags list. Every configured bocce set and every flag should be possible, so content at the end of a list is never silently unreachable.

Both picks use UnityEngine.Random.Range with ints: SinglePlayerOpponentBocce for the opponent's bocce, and player1Flag and player2Flag in the GameModePassToPlay branch. The int overload of Range already excludes its max value. Passing Count-1, or the length of Enum.GetNames(typeof(GameConstants.Flags)) minus one, therefore removes the last valid index twice over, and that entry can never come up. The fix is to pass the full count or length as the upper bound. Then every index from zero to count minus one is possible and nothing goes out of range. I don't switch to the float overload, which is inclusive, or add manual clamping, because the int overload's exclusive max is exactly the bound I need.

For edge cases: a single-entry bocce list now still yields 0 as before. An empty list would yield 0 under both forms, and indexing with it still needs a look elsewhere. A test should check that repeated draws cover the final index and never reach the count itself.